The message client in BrireTo.ShowMessage works, but its constructor, GetList and GetContetn are hard to read and maintain. There is a null check on a URL that can never be null, throwaway temporary variables, exception variables that are assigned and never used, a loop bound kept in a separate variable, and generic names like array, array2 and text. I want these methods tidied so their intent is obvious, with no change to behaviour: the same URLs, the same parsing of the list response, the same empty results on failure, and the same public names.

The constructor builds VBasisUrl in three steps. It reads the MULTILANGGEN_SERVICES environment variable, or a default base URL if that is unset, trims trailing slashes, and appends the message path and the token. It stores the result in a local, checks whether that local is null, and only then assigns it. A string concatenation in C# never yields null, so the check can never fire. I can assign the concatenation straight to VBasisUrl and keep the URL exactly as it is.

GetList uses a result variable that is set in two branches and returned at the end. Returning early when the web content is blank, and returning the list at the end, gives the same outcomes with less state. The loop runs from 0 to a separate num equal to the array length minus one, inclusive. That is the same range as i less than the length, so I drop num and write the bound directly. I rename array, array2 and text to VLines, VFields and VLine, and the list to VMessageList, so each step of splitting on carriage returns and then on the "[:com:]" separator reads clearly. I change Enumerable.Count(array2) to the extension-method form VFields.Count(). That is the same call, so the "Count() <= 0" skip stays equivalent.

In each catch block, the handlers assign the caught exception to a local ex that is never read. Removing that local changes nothing. I keep the SetProjectError and ClearProjectError calls in place, because other code may rely on them, and I don't want this change to alter error reporting. The try around each MessageContent construction stays exactly as it is, so each line is still handled the way it is today. In GetContetn I assign the GetWebContent result directly to result instead of going through a temporary. I keep the odd method name GetContetn and the "get_contetn" and "ContetnID" query parameters unchanged, since callers and the server probably depend on them. The same goes for the checked blocks: they stay, so arithmetic behaviour doesn't shift.

Nothing outside this file needs to change, because the public signatures and the default parameter ListId = -1 stay the same.

A test should check several things. First, that VBasisUrl has the same form with and without the environment variable set, including when the variable has a trailing slash. Second, that GetList returns an empty list for blank or whitespace content. Third, that GetList parses several well-formed lines into MessageContent items in order, and skips blank lines and lines it cannot parse without throwing. Finally, that GetContetn returns the fetched text on success and an empty string when fetching throws.